The tutorial manager built at startup in the persistent share scene is missing pieces for the scripted siege. Its enemy catapult and the shots fired by the enemy and the crossbow room have no prefabs assigned, so that part of the tutorial cannot spawn them. Separately, the tutorial arrow grows or shrinks as the camera zooms, so its size on screen is inconsistent. The manager should come out of setup ready to play the siege, and the arrow should keep a steady size across the zoom range.

CreateTutorialManager builds the manager in the share scene. It wires up the dialog boxes, the arrow with its UIScaler and TutorialArrowControl, the arrow label, the plan nodes and the bottom anchor, then activates the root. It never assigns the siege prefabs EnemyCatapultPrefab, TutoriaEnemyFastProjectilePrefab and TutorialCrossbowBoltPrefab. The tutorial probably instantiates these during the scripted siege, and since they are never assigned they stay null. The arrow's UIScaler is left with its default scaleMultiplierCurve, and that curve is probably what makes it change size with zoom.

Since everything else on the manager is set up in code, I load the three prefabs with Resources.Load from Prefabs/Castle/Parts and Prefabs/Castle/Projectiles in the same place, rather than relying on a serialized scene reference that setup could overwrite. The field name TutoriaEnemyFastProjectilePrefab is misspelled, but it is existing API, so I use it unchanged. For the arrow I keep the scaler on and give it a flat curve, AnimationCurve.Linear(0,1,1,1), so the multiplier is 1 across the zoom range. Disabling the scaler would be simpler, but it probably does other work I want to keep. I also extend the summary comment to mention the siege prefabs.

Edge case: Resources.Load returns null if a path is wrong, and the cast would not catch that. I still need to confirm that all three assets exist under Resources at those paths. A test should build the manager and check that all three prefab fields are non-null. It should also check that the arrow scaler's curve evaluates to 1 at both ends of the range.